The test fixture that hosts the demo server on a local port can leave the test run hanging or failing. It picks a free port, releases it, and then starts the server. If another process takes the port in that gap, the server never comes up, and the fixture keeps polling until it gives up. The fixture should notice a failed start, try again on a fresh port, and give a slow server more time to answer.

Today `Start` opens a `TcpListener` on port 0 to learn a free port, builds the root URL from that port, and stops it. It then invokes the server assembly's entry point on a background thread and polls `/Demo/Authenticate` up to 100 times with a 100 ms sleep after each failure. The problem is the gap between `listener.Stop()` and the server binding the port. If something grabs the port in that gap, the entry point throws on the background thread. Nothing observes that exception, so the loop keeps retrying a dead address until it runs out. Polling longer would not help, because the server on that port is never coming back.

I'll wrap the whole sequence of picking a port, launching the server and polling in an outer loop of up to 3 attempts. The server thread body gets a try/catch that sets a local `failed` flag on any exception. The polling loop stops early when that flag is set, so the outer loop moves on to a new port. I'm also raising the poll count to 300 so that a slow but healthy start is not mistaken for a failure. The flag is a plain captured bool with no volatile or locking. Visibility across threads is probably fine here given the sleeps, but it is worth a look. When all attempts fail, control falls to whatever comes after the loop, which still needs checking. A test should check that a taken port leads to a retry and not a hang.